Reading Easy Save data from a Resources path that has no TextAsset crashes. The "does not exist" error is logged, and then a null reference exception follows. A missing asset should log that error and then read as empty, with no tags, the same way a missing PlayerPrefs key behaves.

ES2ResourcesReader calls Resources.Load on settings.filenameData.resourcesPath and casts the result with as TextAsset. When nothing exists at the path, or the asset is not a TextAsset, textAsset is null. The code logs the "does not exist" error but does not stop there. It goes on to read textAsset.bytes, which throws, so the reader never gets built. I don't want to add an early return or a throw, because formatReader would then be left null and callers like TagExists would probably fail later. Instead I'll pass an empty byte array into the MemoryStream when textAsset is null. ES2FormatReader.Create then gets an empty stream. As I understand it, that matches how a missing PlayerPrefs key is read. The log message stays as it is, and I'll update the comment to describe the empty stream.

A test should create a reader for a Resources path whose asset doesn't exist. It should check that the "does not exist" error is logged and that TagExists("level") returns false without throwing. The existing job 3 theory is a good place to add this next to the .bytes cases.